The loop that scans candidate files for memtest executables names its loop variable `dllFile`, even though the files it inspects are executables. The misleading name makes the scanning code harder to read. It should be renamed to match what it really holds, with no change in behaviour.

This loop goes through `files`, reads each file's `FileVersionInfo`, and adds a `VersionBase` when the description starts with "memtest" (compared case-insensitively) or equals "Memory Diagnostic". A null description, or one shorter than seven characters, throws, and the empty catch swallows it. The loop variable is called `dllFile`, but what we are after are memtest executables. That name sends a reader looking for DLL handling that does not exist. I will rename it to `exeFile` in the foreach, in the `GetVersionInfo` call and in the `VersionBase` constructor call. Nothing else here changes, and I am leaving the swallowed-exception filtering as it is.

This is part of a wider cleanup of unclear local names. `a` and `b` in `CheckSPD` become `enabled` and `expected`, and the `m_tmp` loop variables over `m_lsBase` become `memtest`, since the `m_` prefix wrongly suggests a field. No behaviour changes anywhere, so a build is enough to verify it.